Reference properties on the WMI association classes are typed as short, for example Group and SecuritySetting on Win32SecuritySettingGroup. A WMI reference is an object path, not a number, so these properties cannot hold the real value. They should carry the reference path as text.

Win32SecuritySettingGroup declares Group and SecuritySetting, and their backing fields, as short. Each property carries a CIMTYPE qualifier, "ref:Win32_SID" and "ref:Win32_SecuritySetting", which marks it as a WMI reference. A reference comes back as an object path string, so a short cannot represent it. Filling the property from a management object probably fails or gives a wrong value. The fix is to make the fields and properties string. I keep the qualifiers, because they are the only record of the target class. A typed navigation to Win32_SID would be a larger redesign, and the rest of the model does not do that.

The same short typing appears on other association classes. Win32LogicalFileGroup, CIMProductProductDependency, Win32CheckCheck, CIMCompatibleProduct, the ACE-style classes with Trustee, and Win32SecuritySettingOwner all need the same change. Any code that compared or defaulted these properties as numbers needs a look, because an unset property is now null instead of 0. A test should map a sample object whose reference property holds a path string and confirm that the property returns that path unchanged.